In several activities, click handlers have names that don't match the buttons they serve. For example, btnmain uses a handler called Btnmenu_Click that opens MainActivity. Comments have been added just to explain each mismatch. The handlers should be named after their buttons so the wiring reads plainly without those comments.

In this activity, btnmain's Click is wired to Btnmenu_Click, which starts MainActivity. A comment above it is the only thing telling the reader that the "menu" handler really goes to the main screen. The same pattern shows up in the related activities. btnmenu uses Btnmagazine_Click to open menu, and btnsettings uses Btnmagazine_Click to open settings. In the news-list screen, btnnews is hooked to Btnphotoview_Click to reach news, while a method named Btnnews_Click opens magazine. I'm renaming each handler to match its button rather than swapping targets, because the behaviour is correct and only the names mislead.

Here I rename Btnmenu_Click to Btnmain_Click and drop the explanatory comment. Each rename must update both the method declaration and every subscription in that class. Where the old and new names swap within one class, the ordering matters so nothing collides or binds wrongly. One comment in the news screen still names a handler, so it needs rewording to stay true. I also need to check that no other code or layout refers to the old names. A test would tap each button and assert the started activity is unchanged.